The strategy trade's profit figure is wrong for options. Any open option position is valued as if each contract were multiplied by 100 on top of its ContractTimes, so option strategies show inflated or distorted open P&L. Options should be valued the same way futures already are.

The getter returns 0 when WorkflowUI, its Symbol or LastQuotation is null. Otherwise it takes SellAmt minus BuyAmt and adds the open count (BuyCount − SellCount) times a multiplier times LastQuotation.Close times Symbol.ContractTimes, rounded to 3 places. The multiplier is 1 only for SymbolType.Future and 100 for everything else. For options, ContractTimes probably already carries the contract size, so the extra 100 counts it twice. That is the bug.

The smallest fix keeps the ternary and makes SymbolType.Option also take the 1 branch. I'll update the comment to say futures and options. I don't want to drop the 100 entirely, because other symbol types, probably stocks traded in lots, still rely on it. Whether other places in the project apply the same per-type multiplier still needs a look.

A test should pin down that an option with ContractTimes 10, Close 5 and 3 buys against 1 sell contributes 100, exactly like the future case. It should also confirm a non-future, non-option symbol still gets the 100 multiplier.